Under Mono, the external tools list fills with whole paths instead of tool names. This affects the tool list after adding a tool, the edit dialogs and the Outils externes menu. Each entry should show only the tool's file name, as it does on Windows, so the lists stay readable.

In Nouveau_outil_externe, after a tool is saved, ListBox1 of Modifier_outils_externes is refilled from GetFiles on config\tools. Each path is split on "\" and the last piece is kept. Under Mono the returned paths use "/", so splitting on "\" probably never finds the separator, or only at the seam where StartupPath meets "\config\tools\". The list then shows a long path rather than "Editeur". The simplest fix is to split on both characters, using the Char overload with "\"c and "/"c, so Windows behaves exactly as before. Path.GetFileName would also work, but the split keeps the code close to its neighbours.

The same splitting happens in Modifier_outils_externes (twice), Modifier_un_outil_externe and Form1's menu builder, so they all need the same edit. Form1 should also not fail where ExtractIcon's shell32 is missing. A test should add a tool through the dialogs and check that the list and the menu show the bare name.